The Resumen de Tratos screen has no test behind it. Its amount must be the total of the workers' lines of the current work's tratos whose date falls between the Desde and Hasta dates. Tratos from another month or another work must stay out. Entering an extra value must then give the matching factor and total. None of this is pinned down, so a change to the query or the recalculation could break the period summary without anyone noticing. I want a check that a new summary for May 2025 shows the right amount, factor and total, and raises no dialog.

The suite already covers three things: the crew screen, a trato header whose totals are its lines', and worker lines that show the worker's name and ficha. Nothing covers the summary form FormETratoResumen. I'll add a fact for it and extend the class comment to mention that Resumen de Tratos sums the period's tratos. The behaviour under test lives in the form. Whether the form needs any fix is something I still have to check once the test runs against it.

For data I insert three tratocabeza rows directly, using the same @c, @e and @o parameters the other tests rely on. Those probably resolve to the current client, company and work. The rows are:
- one on 2025-05-10 for 15000;
- one on 2025-04-30 for 9000, just outside the period;
- one on 2025-05-10 for 7000 under a different work, 'OBRA9'.

Only the first should count, so the amount must be 15.000,00. TotalUbic and TotalPer are equal in every row, so this test cannot tell which column the form sums. The comment only states the intent that it is the workers' lines. The April 30 row checks the lower bound. Hasta is May 31, so a May 10 trato is inside however the end bound is treated.

The form recalculates when controls lose focus. In a test the controls never really get or lose focus, so I call the protected OnLostFocus through reflection on DTPHasta and then on TxtValor1. That is closer to the real path than calling form internals directly. Before showing the form I set VELTEVIK_AccionActual to "Nuevo" and VELTEVIK_LlaveActual to 0, so it opens as a new summary.

With 1500 typed into TxtValor1, the expected factor is (15000 + 1500) / 15000 = 1,1, shown as 1,1000, and the total is 16.500,00. I compare the three texts exactly, which also pins the Spanish number formatting. Wrapping everything in Dialogos and asserting that Vistos is empty ensures no message box fires along the way. For example, a missing-data warning during the date recalculation would fail the test.